The tax-inclusive amount on each line sent to Dortatix, for both invoices and returns, is too large whenever a line has a quantity above one. The line total is being multiplied by the quantity again, so amountIncludeTax no longer matches the line's real total plus tax. It should equal the line total plus its tax. Otherwise the amounts reported for multi-quantity lines are wrong.

Both branches that build a Dortatix_OrderDetaiItem, the invoice branch and the return branch, set amountIncludeTax to TotalPrice times Quantity plus TaxPrice. Next to that, amountBeforeTax is built as Price times Quantity, so Price is per unit. TotalPrice, by its name and by the invoice comment that uses it directly as calcAmount, is probably already the line total. Multiplying it by Quantity again scales the amount by the quantity a second time, and adding TaxPrice to that inflated figure gives a wrong result. With a quantity of one the two forms agree, which is likely why nobody caught it.

The fix is to drop the extra multiplication so the value becomes TotalPrice plus TaxPrice, in both branches. I am not multiplying Price by Quantity here instead, because TotalPrice may already carry discounts that Price does not. TaxPrice is left unchanged, since taxAmount uses it directly as the line tax. I should still check how TotalPrice is filled on the item model to confirm it is the line total and not a unit figure. A test should use a line with quantity 3 and assert that amountIncludeTax equals TotalPrice plus TaxPrice, for both an invoice and a return.